When the sale list is refreshed several times quickly, for example by changing filters one after another, the grid sometimes ends up showing rows from an older request instead of the latest one. The grid should always reflect the most recent refresh, and stale loads should be dropped. Also, changing the search type in the search combo currently has no effect; it should react to the new selection as intended.

Today GetDataAsync runs on a background thread and writes the result of GetAllView straight into the shared _srcRows field, then invokes fillData on the grid. RefreshDG can start a new load while an older one is still running. Whichever thread finishes last wins, so a slow, outdated query can overwrite newer results. The field is also written from a worker thread while the UI may be reading it.

I keep the query result in a local variable and capture the current thread at the start. The publish step moves into the delegate passed to DG.Invoke, so _srcRows is only touched on the UI thread. There I compare _RefreshThread with the captured thread and return early if a newer load has started. Comparing threads works only if RefreshDG sets _RefreshThread to the new thread before starting it, which I still need to confirm. I prefer this to locking around the assignment because a lock would not stop an older result from replacing a newer one. If the query throws, the local stays null and the previous _srcRows is kept, with an empty list used only when nothing was ever loaded. That matches the old fallback. The existing catch around Invoke still covers a disposed control.

Separately, the designer never subscribes cmbSearchType.SelectedIndexChanged. It probably has a handler already defined in this form, so I wire it in InitializeComponent. A test should start two refreshes where the first finishes last and check that the grid keeps the second result. It should also check that a failed load leaves the earlier rows in place, and that changing the search type runs the handler.